The grid helper still reads its folder locations from the old BmsSharedData class. These locations are the Reveal dashboards, their backups and templates, the calculated-fields formulas, and the smart views. The shared settings now live in TorsatraSharedData, which the library and its tests initialise with InitializeFoldersAndConfigDb. As long as the helper keeps pointing at the old class, dashboards, formula files and smart views can end up somewhere other than the folders the application actually set up. That breaks the per-grid features and any test that runs them against a temporary folder. All grid features should use the same shared folder settings.

InfraWinHelper builds several paths from shared folder properties. When it opens a Reveal dashboard it fills FRevealDashboardFromUltraGrid with three folders: dashboards, backups and templates. CompletePathToCalculatedFieldsFileCommon joins GridCalculatedFieldsFolder, the control's Name and "_Formulas.xml". The smart-views code picks a folder under GridSmartViewsFolder. For DGV_RESULTS that is an "Audits" subfolder named from the grid text before "(" with special characters removed. Every other grid gets a folder named after the control. The "ToolCalculatedFields" menu item also gives FFormulaBuilder its CalculatedFieldsFolderPath. All of these read from BmsSharedData. The folders are now set up through TorsatraSharedData, which is where the new library tests call InitializeFoldersAndConfigDb with a temp folder. The helper is therefore reading a different source from the one that is initialised.

The fix is a straight swap of the class name at each of these places. The property names stay the same: RevealDashboardsForGridsFolder, RevealDashboardsForGridsBackupsFolder, RevealDashboardsForGridsTemplatesFolder, GridCalculatedFieldsFolder and GridSmartViewsFolder. One option would be to keep BmsSharedData as a thin forwarder. That would leave two names for the same settings and hide which one is real, so I would rather move every caller. The path shapes do not change. The "\Audits\" branch, the Split("("c) handling and the "_Formulas.xml" suffix all stay as they are, so folders that already hold files keep resolving the same way once the base folder matches.

The other callers need to move too. FSmartViewsCommon builds the save path for a .lyt file the same way and calls CreateBackupFileWTimeStamp with GridSmartViewsBackupFolder, so it has to switch in the same step. If it did not, saving and loading would disagree about where views live. Any remaining reference to BmsSharedData elsewhere in the project still needs a search. The formula builder's folder and the file path from CompletePathToCalculatedFieldsFileCommon also have to agree, or formulas would be saved in one place and reloaded from another after the dialog closes.

A test should initialise TorsatraSharedData against a temp folder and then check three things. The calculated-fields file path for a grid such as DGV_TEST_ORDERS should fall under that folder. Opening the calculated-fields builder from the context menu should pass the same folder. The smart-views folder for an ordinary grid should be created under GridSmartViewsFolder\<grid name>. DGV_RESULTS is worth one extra case, checking that its path still goes through "Audits" and the text before the parenthesis.